In the gang-up room list, once the user scrolls to the last page and then pulls down to reload, the next pages never load again. Page 0 comes back full, but scrolling further no longer fetches page 1, so the list stays cut short until the page is reopened. A reload should bring the list back to a fresh state, so that later pages can be fetched again just as on first open.

Today Reload sets totalCount to 0 and currentPageIndex to -1, then calls Request(0), but it never clears noMore. After the last page (a short one) has arrived, noMore stays true, so RequestNext after a reload is probably blocked and page 1 is never asked for again. The fix is to reset noMore in Reload, as the clearing path already does with this.noMore = false. That clearing path also resets currentPageIndex but not totalCount, so totalCount can keep a stale value into the next load. I reset it there too.

Resetting state in Reload leaves one race open. A page-1 reply still in flight can land after currentPageIndex has gone back to -1, and it would be appended as if it belonged to the new list. In the callback, if currentPageIndex is -1 and the index is not 0, I treat the reply as stale: I clear isRequesting, issue Request(0) instead, and return. While I am in that callback, the game-type and banner replies can be null, and quickDatas.Clear() would then throw, so I fall back to empty lists. The test should load page 0 (ten rows), then page 1 (three rows, the last). It should then reload, load page 1 again, and assert that the requested pages are 0, 1, 0, 1 and that the item counts end at 13.